The GUI test suite simulates user input by calling protected WinForms members such as OnKeyPress, OnKeyDown, OnClick, the drag events and ProcessCmdKey through reflection. Every test file does this its own way, with several private Raise helpers and many inline GetMethod calls, and the lookups differ: some match on the argument type and some do not. I want one shared way for tests to raise these events and press Tab on controls they do not subclass. That way the tests read plainly and behave the same everywhere.

In this file a private static Raise helper looks up a non-public instance method on Control by name and by the runtime type of the EventArgs, then invokes it. Type uses it, and so does the escape-key test for the date picker. The Tab test builds a WM_KEYDOWN message (0x0100) for Keys.Tab and invokes TextBox.ProcessCmdKey through reflection. Other test files repeat the same idea. One has a Raise that calls GetMethod without the parameter-type array, and others write the reflection inline, so fixes and lookup rules can drift apart.

I'll move both operations into one internal static test class named User, with Raise and PressTab. I'll keep the stricter lookup that passes e.GetType() as the parameter types. That picks the overload that matches the argument and avoids an ambiguous-match failure if a name is ever overloaded. I'm not making it generic or typed per event, because callers already pass method names such as "OnMouseDown" and "OnDragOver", and a string-named helper fits all of them. PressTab takes a TextBox, since ProcessCmdKey is looked up on TextBox. It reads box.Handle, which creates the handle if the control has none yet, as the inline code did.

Here the private Raise and the System.Reflection using go away, and the call sites switch to User.Raise and User.PressTab. The other test files get the same treatment. The tests stay as they are and are the check that behavior holds: Type still fires OnKeyPress, Escape still restores the picker value and closes the editor, and one Tab press still bumps the TabKeyDown count to 1.